An adjusting spot strips the Rigidbody from any pickable AdjustMe that enters it, even one it won't take: a non-matching object, or one arriving while the spot is busy. Such objects freeze in mid-air instead of falling onto the counter. Only an object the spot actually takes should lose its physics.

Right now the trigger handler assigns curObj and destroys the Rigidbody as soon as any collider tagged "Pickable" with an AdjustMe parent enters. Only after that does the loop check whether the object is in adjustingObjects and whether the marker renderer is still enabled. An object that fails that check, because it isn't listed or because the marker is already hidden for an earlier object, keeps no physics and hangs where it entered. It also overwrites curObj, which the pending SetPositionNRotation invoke probably relies on for the object actually being placed.

I'll hold the entering AdjustMe in a local variable. I'll assign curObj and destroy the Rigidbody only inside the branch that accepts the object, next to hiding the marker and the Invoke call. The marker check stays the free flag.

Tests should pin three things. An unlisted object falls through the spot and lands on the counter with its Rigidbody intact. A second object entering while the first is waiting keeps its Rigidbody, and the first is still placed at the spot's position and rotation. OnAdjustment fires only once.